The filter text that GetFilterText produces does not match how MatchesFilter actually joins criteria. Today each AND/OR comes from the previous criterion's QCType bit 8 rather than from the criterion being joined. Users who read the displayed text see different logic from what is applied. The text should describe the real evaluation.

Right now GetFilterText appends lastjoin before each criterion after the first, then sets lastjoin from the current criterion's QCType bit 8. So the join between A and B comes from A's flag, and the last criterion's flag is never used. The doc comment says this too, but MatchesFilter joins using the flag on the criterion being joined, as the new comment describes. The displayed string can therefore say AND where the evaluation does OR. I won't touch MatchesFilter, because the goal is for the text to describe what it really does.

The fix is to compute lastjoin from fc.QCType first and only then append it when count is above 1. Now the first criterion's flag is ignored and every other criterion's own bit picks its join. I'll rewrite the summary with an example: A, B with QCType 8, C with QCType 16 gives "A AND B OR C". Parentheses are still not added, and an empty list still returns "".

Tests should cover that case, a single criterion whose flag is 8 (just its text, no join), the empty list, and mixed flags checked against MatchesFilter's grouping. Any stored expected strings built on the old order probably need another look.